The backoff helper on the description options is named GetBackoffTimeInSecconds. The name is misspelled, and it also claims seconds while the value returned is in milliseconds. Task.Delay reads an int as milliseconds. Please give it an accurate, correctly spelled name so callers aren't misled, and fix the "resutlTask" typo in the scanner actors.

Both scanner actors, PackageScannerActor and OperationModeScannerActor, call GetBackoffTimeInSecconds(retryAttempt) on their options object. They pass the result straight to Task.Delay, whose int overload is milliseconds. The method's own doc comment already says it returns "the backoff time interval in milliseconds". That means the behaviour is consistent and the name is what's wrong: it is misspelled and names the wrong unit. Converting the value to seconds would change the timing, and the delay is already correct. So I rename the method to GetBackoffTimeInMilliseconds and keep its body unchanged.

The method is defined on two options classes, and each has a matching summary line that repeats the old name. I update both declarations and both summaries, then the two call sites. In the same spots the ContinueWith lambda parameter is spelled resutlTask, so I rename it to resultTask. No test needs to change for behaviour. The rename should simply compile, and I still need to search the project for any remaining references to the old name, for example in tests.